The carrier load details page has no way to be handed its view model, so it gets its data from somewhere the page itself does not control. The detail pages should take their view model when they are built, so navigation can give each page the load it shows. The stop list should also render its cards.

Right now CarrierLoadDetailsPage has a LoadDataTemplate method that builds the stop cards, with a status badge, the stop initial, name, location, location ID and a next arrow. In the visible code nothing wires it to the stops layout, and the page has no constructor that takes a view model. The employee, stop detail and trip detail pages are being moved to the same shape: the view model comes in through the constructor and is assigned to BindingContext. The carrier page should follow that shape so navigation code builds every detail page the same way.

I am adding a constructor that takes a CarrierLoadDetailsViewModel. It calls InitializeComponent first, so stopsLayout exists. Then it sets BindingContext and registers LoadDataTemplate() as the item template through BindableLayout.SetItemTemplate. That needs the ViewModels.CarrierPersona using. I still need to check where callers create this page and whether any XAML or navigation path relies on a parameterless constructor. A test should confirm that the BindingContext is the view model that was passed in and that stopsLayout has an item template once the page is built.